When a user mod has a broken rules file, opening the Mods screen from the title screen should show a readable error saying which mod can't be loaded. After the user dismisses it, they should land back on the Mods dialog and be able to cancel out. Right now the error is not shown over that dialog, so the user gets no clear account of which mod failed.

Today the Mods dialog fills its list and refreshes its toggle buttons at the end of its constructor, right after registering the Steam workshop callbacks. Filling the list is probably where each mod's rules get parsed. If one of them throws, the resulting exception dialog is raised before the Mods dialog has been pushed onto the director's stack. The error then sits in the wrong place, under or instead of the Mods dialog rather than over it.

I'll move PopulateModsList and RefreshToggleButtons into a Pushed override that calls base.Pushed first, so the dialog is already on the stack when loading runs. I'm choosing the lifecycle hook over catching and deferring the error inside the constructor because it keeps one code path. Whether anything else relied on the list being filled right after construction still needs a look.

The test writes a Broken folder holding a malformed mod.rules. It opens TitleScreen/Mods and expects an ExceptionDialog whose message starts with "The mod 'Broken' can't be loaded". It answers that dialog, waits for ModsDialog to be back on top, then clicks Misc/Cancel. The folder is deleted in a finally block so other tests see a clean mods folder.